The enumeration member for circular hollow structural sections is spelled HSS_CALVALIN. It sits next to HSS_RECT, and nothing about the name says "circular." The delta-dimension equation class built on it carries the same unclear name. Anyone reading the base plate cantilever, delta-dimension or weld-width code has to guess which shape is meant. The shape should have a name that plainly says circular HSS, and the equation class should be named to match, consistently across every design code module. The calculations for circular tubes must not change in any way.

In this AISC 360 module, the base plate routines switch on SectionShapes. The delta-dimension calculation returns EqBasePlateDeltaDimI, EqBasePlateDeltaDimHSSRect, or EqBasePlateDeltaDimHSSCalvalin.Calc() with no arguments for the HSS_CALVALIN case, and 0 otherwise. The four cantilever routines, parallel and perpendicular moment with CalcTrue and CalcFalse, send HSS_CALVALIN to the "HSSc" equation classes. The column weld effective width groups HSS_RECT with HSS_CALVALIN and uses EqColumnHSSWeldEffectiveWidth for both. The equations themselves are fine; the problem is only the name. The "HSSc" suffix on the other classes already says the shape means circular, so "Calvalin" is an unclear label for circular HSS and should be HSS_CIRC.

I rename the enum member, and the delta-dimension class becomes EqBasePlateDeltaDimHSSCirc. I leave EqCantileverDim…HSSc and EqColumnHSSWeldEffectiveWidth as they are, because their names already read correctly. An alias that keeps both enum names would shrink the diff. I don't want it, because the old spelling would live on and new code could still pick it up. A clean rename makes the compiler find every use.

The enum is shared, so this file is not the only place that has to change. The IS800, AS4100, CSA S16 and EN1993 modules switch on the same member, and each call site has to move in the same change. The AS4100 code routes circular tubes to its CHS-specific yielding equations under the old name. The EN module uses the fully qualified ConnectionDesignFramework.Database.SectionShapes form. The enum declaration and the delta-dim equation class also need renaming, and both probably live elsewhere. I still need to check for places where the name could leak out as text, such as serialized shape names, string lookups or database mappings. If a stored value uses the enum's name rather than its integer, the rename would break loading, and that needs a look before I commit to it.

All behaviour has to stay identical. The unlisted shapes still fall through to return 0 here, and each branch keeps the same arguments. A test should check, for each design code, that a circular HSS column gives the same delta dimension, the same cantilever dimensions for both CalcTrue and CalcFalse, and the same weld effective width as before. It should also confirm that a round-trip of saved shape data still resolves to circular.